Rhythm minigame tests assemble their own input and timing setup in isolation. They initialise Rewired directly with hand-picked maps and create a bare GameTime object. This is not how the real game reaches a minigame, so the tests can pass while the real persistent rig and input master behave differently. The tests should start from the game's actual boot rig, with the Minigames map enabled the way Performance enables it.

Right now the RhythmScene constructor calls ReInput.Initialize itself with the RewiredConsts types and the "Default" and "Minigames" maps, then adds a GameTime component on a fresh GameObject before building the AudioClock. The doc comment claims the player matches what Performance's EnableMap("Minigames") leaves, but nothing goes through Scr_InputMaster, so that claim is only assumed. I want the fixture to come up through Host.SplashScene instead. ConfigureProject sets the project up, BuildRig creates the persistent objects, and one EngineLoop.RunFrame lets them start. Then I call Scr_InputMaster.Instance.EnableMap("Minigames", false), as Performance does. The hand-made GameTime goes away because the rig probably provides it. I should confirm that before removing it, or the clock will have no time source.

Player is still fetched from ReInput.players.GetPlayer(0) after the rig runs, so the subclasses keep working unchanged. The doc comment needs rewriting to match. Tests should pin down that MGPressCross taps still reach the rings with the real map setup. I'm also tidying the subclass tests, for example folding the out-of-range press into the ring theory.